When inserting, updating or deleting a single syohin record without a prepared command already in place, the helper prepares a command itself and should tear it down afterwards. If setting parameters or executing the statement throws, for example on a constraint violation, that cleanup is skipped and the command stays open. The next call then reuses a stale command. Cleanup should happen whether or not the operation fails.

The insert, update and delete methods share one pattern. Each checks whether its command field (insertCommand, updateCommand, deleteCommand) is null. If it is, it calls the matching Begin method and records that in beginFlag. It then calls SetParameters and ExecuteNonQuery, calls the matching End method when beginFlag is set, and returns whether exactly one row was affected. The End call is plain sequential code, so any exception from SetParameters or ExecuteNonQuery skips it. The Begin/End methods probably create and then dispose and null out the command field. If so, a failure leaves the field non-null, and the next call sees beginFlag as false. It then runs against a command that nobody will ever end.

I'll wrap the parameter setting and execution in try/finally, with the conditional End call in the finally block. count has to be declared before the try so the return can read it. That is fine because the return is only reached when the try completes. I won't catch and swallow the exception; callers still need to see it. Batch callers that call Begin themselves keep beginFlag false, so their commands stay theirs to end. A test should force ExecuteNonQuery to fail on a single-record call and check that the command field is cleaned up afterwards. It should also check that a following call still works.